The block acceptance gate always reports a block as passed, even when it has ERC, netlist, connectivity or protected-readability failures. Callers have to inspect the failure list themselves. Passed should mean the block really passed. Advisory DQA findings should still not cause a failure.

Right now `BlockAcceptanceGate` builds the `BlockGateReport` with `Passed: true` no matter what. The comment above it even warns that callers must read `Failures` as well as `Passed`. So the flag is useless for its obvious purpose, and any caller that trusts it will accept a block that has ERC errors or netlist problems. The DQA check below the advisory floor is handled separately. It produces a message with the score and `SummarizeDqa` output, and it is meant to stay advisory. I'm assuming it goes into a different collection, but I need to confirm that.

The fix is to set `Passed` from `failures.Count == 0` and update the comment to match. This depends on DQA advisories never being added to `failures`. I must check that, or a low DQA score would start failing blocks. I also need to look at callers that may have relied on `Passed` always being true. Tests should cover three cases: a clean block passes, an ERC failure fails, and a low DQA score alone still passes.